The XML doc comments in the SBA repository still name the configuration item content kinds as Unknown, External and Internal. Readers of the code know them as None, Complete and Link. The outdated names make the comments on adding items, reconciling shared scripts and the two publish paths hard to match against the enum a reader would look up. The comments should use the current names and keep their meaning. Related comments elsewhere, such as Marketplace versus CloudStore and Off versus None, should be aligned in the same way.

Several summaries and inline comments in this repository describe the content kind of an SBAConfigurationItem using the words Unknown, External and Internal. ProcessSbaAdd says Unknown content, External content without a descriptor and Internal content not found in the store go to the failed set and return false. The inline note before ZalriVioStore.UpdateSbaVersion says External content carries its own descriptor. ReconcileSharedScript says External items are written back unchanged. The two publish methods are described as publishing External content, where the descriptor is kept and a new GUID is used, and Internal content, where only ids, checksum and name are stored and the descriptor is cleared. The names readers will look for are None, Complete and Link, so these comments point at names that no longer match.

I only rename the terms. The behaviour each comment describes stays the same: which items fail, that Complete items stay in the batch unchanged, and that other items are retried only when the version failed earlier. In ReconcileSharedScript I change "Non-External" to "Other items" rather than "Non-Complete", because it reads more naturally. I do not rewrite the comments any further. Doing so risks changing what they claim, and I have not re-verified that behaviour.

The same renaming applies to comments in other files. The SBA domain class should say CloudStore instead of Marketplace, and the ExpandType property comment should say None instead of Off. Because only comments change, the tests do not need new assertions. A quick search for the old words near these content-kind checks is worthwhile so that no stale mention remains. The code itself should still be checked for any case labels that use old names.